The i5xx diagnosis pages cannot tell which functions take an analog input as their source, because the existing connection lookup does not read the i5xx function list at 0x2860. Users should see which functions an analog input drives, AI1 or AI2, on an i500's diagnosis page.

The digital-input helper already builds lists of connections for the ixxx diagnosis control. Its methods return function names that GetSortText later trims for display. The i500 add-in is about to open that same diagnosis control for i5xx devices. The diagnosis pages there need, for each analog input, the functions in 0x2860 whose source value matches: 2 for AI1 and 3 for AI2. The length of the 0x2860 list differs between devices, so I don't hard-code a sub-index count. I walk sub-indices from 1 upward until IParameterManager.GetParameter returns null, and stop there. For each parameter I Read it. I skip it if the result is null, has an error, or has a null value. Otherwise I compare Convert.ToInt32 of the value with the source. Each match goes in as Defines.GetParameterFullName, so GetSortText treats it like the other connections.

One edge case: a device with no 0x2860 at all gives an empty list. A test should pin down both the stop at the first missing sub-index and that only matching sources are returned. The test fixture now registers a mock IParameterManager, so the page can be built without a real device. The analog-input pages and the BitListForm they open are wired in separately.